Spinning attack skills leave the attack button's spin flag stuck on. If the player switches a skill off during the explode blade's brief spin pause, the spin comes back on once the pause ends. Dying with storm blade active also leaves spin set. Separately, a machine-gun bullet that hits nothing is taken back but keeps its velocity. A switched-off skill should stay off, and a returned bullet should be at rest, so that the next use starts clean.

Right now Skill_ExplodeBlade's StopSpin coroutine clears Btn_Attack.spin, waits 0.15 s, and then sets it to true no matter what. If DeActivateSkill runs in that window, the coroutine turns spin back on. The DeActivateSkill methods of StormBlade, EnergyBall, MachineGun and ExplodeBlade set activate to false but never touch Btn_Attack.spin. In Bullet, the timeout path returns the effect and the bullet and resets isReturned, but it leaves the rigidbody's velocity alone. Only the collision path zeroes velocity. So a missed shot comes back still moving.

I'll have every DeActivateSkill clear Btn_Attack.spin. I'll also make StopSpin restore spin to the current value of activate rather than to true. I could stop the coroutine on deactivate instead, but tying spin to activate is simpler and covers any order of events. In the timeout path I'll zero velocity too. While in that code, the collision handler should skip OnHit when the collider has no OnHitable, and BladeController should turn off only the guns that are assigned.

The tests should pin down three things. First, clicking Btn_Attack during the post-kill pause leaves spin false after 0.3 s. Second, spin is false right after dying with storm blade on. Third, a fired bullet placed clear of everything is inactive and at zero speed after about 4.1 s.